The hand-maintained serializer classes (the `SerializeInterface` partials) refer to the varint wire type as `WireType.Varint`. The protobuf-net version this project references probably names that member `WireType.Variant`, so these files do not compile and block the build. Every writer and reader that uses the varint wire type should refer to it by the name the library actually has. The bytes on the wire must stay exactly the same, because clients and servers already exchange these messages. Field numbers, the skipping of zero values, and the handling of extension data must also stay as they are.

Today every int field in these serializers is written by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `ProtoWriter.WriteInt32`, and, apart from the elements of the repeated tag-3 list, only when the value is non-zero. The one reader in this file that handles a packed repeated int field loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`. All of these refer to `Varint`. The protobuf-net build we link against most likely spells that member `Variant`, so the references don't resolve and compilation stops. The fault is the name, not the logic. The comments around these calls already describe the intended encoding correctly: 300 as AC 02, -1 sign-extended to ten bytes, and a field-1 varint header of 0x08.

The fix is to use the identifier the library defines, `WireType.Variant`, at every one of these call sites. There are other options. One is to move to a protobuf-net release that exposes `Varint`. That would pull in API and behaviour changes far beyond this problem, and it still needs a look at what else depends on the current version. Another is a local constant or cast such as `(WireType)0`. That hides intent and makes these files look different from every other serializer in the project. Since both names refer to the same enum value, only the spelling changes here. The serialized output does not change.

This is not limited to one file. The other `SerializeInterface` partials (the ones handling heroidx/onitem/downitem, the rule and gem item indices, the login rewards, and the s1 to s4 fields) have the same pattern and need the same rename. I'll search the whole project for `WireType.Varint` so nothing is missed. The readers matter as much as the writers. `HasSubValue` on the packed path is the one place in this file where the name is used on the read side, and I'll check whether other readers compare wire types by name too.

Behaviour has to stay exactly the same. The `!= 0` guards still leave default values out of the output. Extension data is still appended after the known fields through `AppendExtensionData`. The repeated int field at tag 3 is still written unpacked, one header per element, while the reader still accepts the packed form. I'm not touching any of that. I'm also leaving the comments in place, since they describe the encoding and not the enum's spelling.

A few things need care. Negative ints go through `WriteInt32` with a varint header and still come out as ten bytes. An empty packed block still adds nothing to the list, because the `HasSubValue` loop simply doesn't run. Fields with string or nested-message types use other wire types and aren't part of this rename. The search should therefore match the exact member name and not a broad pattern that could reach unrelated text.

For tests, the first check is that the project compiles. Beyond that I'd pin down the exact bytes. A message with only field 1 set to 300 should serialize to 08 AC 02. A count of 5 with updatetime 0 should give 08 05. A -1 value should give a ten-byte varint. A round trip through write and read should reproduce every field, including the tag-3 list. The reader should also accept a packed tag-3 block, including an empty one. Unknown fields should survive a read and write cycle. Comparing against byte sequences captured before the rename would show directly that the wire format hasn't changed.